The endpoint parameters of Set_Appserver are named valueA and valueB. The same opaque names appear in the interface, in the stored fields that InicializaServer uses to rebuild the channel, and in ServiceWrapper. Callers cannot tell which argument is the host:port and which is the service path without reading the wrapper's documentation, so the arguments are easy to swap. The names should say what each argument means.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer calls Set_Appserver again with those stored fields, because a failed or timed-out channel can't be reused. ServiceWrapper concatenates the arguments into net.tcp://{first}/{second}, and its comment says the first is host:port and the second the service path. Nothing in the names carries that, so a caller passing them in the wrong order compiles fine and only fails at connect time. I'm renaming them to serverAddress and servicePath everywhere they appear: the fields, the Set_Appserver parameters, the IKBpRinpa declaration, and the ServiceWrapper constructor and its comment. It's a pure rename, so behaviour and argument order stay exactly as they are.

Positional callers are unaffected. Any caller that uses named arguments (valueA: ...) would break, so I still need to search the project for those. No new logic needs a test. An existing or simple test should still confirm that the constructed endpoint is net.tcp://serverAddress/servicePath in that order.